The CT-e reception and CT-e query web service calls keep their client proxy in a local variable called `objNFeServices`. That name says NF-e, but these calls are for CT-e. The name misleads anyone who reads or maintains the code. The local should carry a CT-e name so the code says which document service it really talks to. Behaviour must not change.

In the reception method I create an `IxreLor.svrsCTeRecepcao.CteRecepcao` proxy. I set its `Url` to `xURLWS`, give it a `cteCabecMsg` header with `cUF` and `versaoDados` "3.00", add the X509 certificate, and call `cteRecepcaoLote`. The consulta method does the same thing with `CteConsulta` and `cteConsultaCT`. Both hold the proxy in `objNFeServices`. The name was probably carried over from NF-e code, and it suggests the wrong service. I'll rename it to `objCTeServices` in both methods so the two stay consistent.

This is only a local rename. The types, URL, header, certificate handling and response extraction through `OuterXml` all stay exactly as they are. I'll rename every use inside each method: the declaration, the `Url` assignment, the header, `ClientCertificates`, and the service call. A missed use would fail to compile, so the build will catch any I skip. The variable is local, so nothing outside these methods needs to change. There is no new behaviour for a test to check. The useful check is that the existing calls build and return the same response XML as before. Other CT-e service wrappers in the project may use the same NF-e-style name and still need a look.